The report form restores the wrong entry in the date-range drop-down. A saved "Last month" report opens with a different preset selected, and "This 7 days" / "Last 7 days" land on the last item, because the lookup no longer follows the combo's current order (Yesterday first, Last year last). Choosing a report for the dashboard also writes the setting somewhere the client does not read it back from. The schema-file check should look in the program's own folder. Finally, some controls the form's designer code creates have no matching field declarations, so the form does not build.

The cause of the date-range bug is GetDateRangeIndex. It still maps LastMonth to 0, then Last3Months, Last6Months, Last9Months, LastYear, Last2years, Last4years and Last5years to 1 through 7, with This7days and Last7Days both on 8. The combo now runs Yesterday, Today, the seven-day entry, Last30Days, ThisWeek, LastWeek, ThisMonth, LastMonth and LastYear, 0 to 8. So every restored range selects the wrong item. I'll rewrite the mapping to follow that order exactly, and it must agree with GetPresetDateRange and ToDateRange. This7days and Last7Days both go to 2. All shares 8 with LastYear, because for most formats All is the last preset.

The month and year ranges that are no longer in the combo (Last3Months up to Last5years) will now fall through to -1, as None already does. I still need to check that every caller handles -1 without throwing or leaving a stale selection. I'll rewrite the summary comment so the next change to the combo order also updates this method.

For the dashboard, the call to ProductConfiguration.SetValue passes Constants.APPLICATION_CLIENT_PATH as its section argument. That is a path, not a configuration section, so the KEY_REPORTS_TO_SHOW_ON_DASHBOARD entries end up under the wrong section. Passing Constants.CLIENT_CONFIG_SECTION puts them where the client settings live. I still need to confirm that the code reading these keys uses that same section. Otherwise the fix only moves the mismatch somewhere else.

For the schema check, Routines.CheckSchemaFile currently gets Application.StartupPath. That depends on the entry executable. AppDomain.CurrentDomain.BaseDirectory names the folder the program's assemblies load from. The sibling forms switch to it too, and their engine lookups build the Common folder path with Path.Combine. Having one base folder everywhere keeps the schema lookup and the engine lookups pointing at the same place.

The build problem comes from the designer part. It instantiates filesHeaderLabel, and the other partial now sets filesHeaderLabel.Text where it used a field with an unclear name. I'll declare filesHeaderLabel, rangeToLabel, clearInputsMenuItem and copySeparator next to sourceLabel. The reportOption field appears unused, so I'll drop it once a search confirms nothing references it. The matching renames elsewhere (chartEndPicker, StatusTwoCheckBox) belong to the same cleanup.

A test should cover each DateRange value: the expected index for all nine presets, 2 for both seven-day values, 8 for All, and -1 for None and a retired value such as Last3Months. It should also round-trip through the preset lookup so the three mappings cannot drift apart. A second test should check that a dashboard entry written through SetValue can be read back under the client section.